NotifyingList no longer builds against the reworked change-notification interfaces, whose item-changing interface now only reports whether such events are raised. Separately, AddNew fails for item types lacking a constructor that takes one object. The list should compile and create items normally.

The `ListChanging` event on `NotifyingList` is declared as implementing `IRaiseItemChangingEvents.ListChanging`. In the new ComponentModel definitions, that interface has only the read-only `RaisesItemChangingEvents` property and no event. The `Implements` clause therefore probably points at a member that no longer exists. I will keep `ListChanging` as a plain public event, so existing subscribers still work. I won't add an event back onto the interface, because it was deliberately slimmed down to a flag. Whether `NotifyingList` should implement the `RaisesItemChangingEvents` property still needs a look.

`AddNew`, when no `AddingNew` handler supplies an object, calls `Activator.CreateInstance` with one argument, a bare `New Object()`. That only binds to a constructor taking a single Object-compatible parameter. Ordinary item types with just a parameterless constructor hit a missing-method failure. Calling the parameterless overload fixes the common case. Types with no public parameterless constructor will still throw, so callers must supply the item through `AddingNew`.

A test should check three things:
- `AddNew` on a list of a simple class returns a new instance.
- An object supplied by a handler is used as-is.
- Handlers attached to `ListChanging` are still raised.